Several test classes in Setup45.Tests each carry their own private copy of the same navigation steps. These are: start the wizard with the network printer MF-4700 (Device2) selected, then open the settings home. SelectDeviceTests also has its own private way to reach Select Printer through the licence and Lot4 screens. The copies drift apart. One ignores whether Next ever became enabled before clicking it, while a comment in another disagrees with it. The tests should all reach these screens by one shared path, so that a fix to the navigation lands everywhere at once.

In this test class a private ToSettings helper calls Wizard.StartWithNetworkPrinter, then DisplaySetting on the returned SetupController, and asserts that Wizard.Screen is a ZalbefenHomeSettingForm_ENU. Every test here opens a settings screen through it: password, language, date and remote maintenance. SettingBookTests has the same helper word for word apart from its summary comment. The language tests inline the same three steps inside their ToLanguage helper. SelectDeviceTests privately walks Start, the welcome screen's Next and Lot4's Next to reach Select Printer. The Wizard helper itself has the network search and pick inlined in StartWithNetworkPrinter. That code waits for Next to become enabled but discards the result of the wait.

The need is duplication. The same screen path is written out in several places, so any change to it has to be repeated, and the copies have already drifted. Wizard is where Start, Screen, WaitFor and StartWithNetworkPrinter already live, so it is the natural owner. I'll add public ToSettings, ToSelectPrinter and ToInstallHome there. I'll also pull out a private PickNetworkPrinter that takes the Select Printer form and a model name, and have StartWithNetworkPrinter use it. The alternative is a shared base class for the test classes. That would tie unrelated fixtures together and still leave the Select Printer steps outside Wizard, so static helpers on Wizard fit better with how these tests already call Wizard.Screen.

ToInstallHome reaches Select Printer the way a user does, through the licence and Lot4 screens. StartWithNetworkPrinter goes straight there via DisplaySelectDevice. I keep both routes. ToSettings keeps building on StartWithNetworkPrinter, so the settings tests behave as before, including its IsGetSuccessInfo assertion. In the shared pick I'll assert on the WaitFor for Next being enabled. A device that never enables Next then fails clearly at that point, instead of clicking a disabled button and failing later at a confusing type check.

In this file the local helper goes, and each call site switches to Wizard.ToSettings, including the ones that keep the home form in a local variable. SettingBookTests, the language tests' ToLanguage and SelectDeviceTests change the same way. The comment in SettingBookTests that says the settings home is reached as Install home's Next does moves to the Wizard version. While I am in SettingBookTests I'll also simplify the phone book test's desktop handling. It currently creates the desktop folder when missing and tracks whether it did; the test will just build the copy path under the desktop folder. That needs a look in its cleanup, because the made-desktop flag it relied on is being dropped.

No new behaviour needs pinning. The existing tests are the check that the shared helpers reach the same screens with the same device data: Device2's values on the date and language screens, and the password flows. If any test starts failing at the type assertion inside ToSettings, the shared path has changed behaviour and not just location.